When there are no probes configured, the server answers a get with error code 0. The test for that case does not check what happens when the get asks for an image. If the server sent a camera frame after that error reply anyway, the client would read stale frame bytes as its next reply and the stream would go out of step. The test should pin down that no frame follows an error reply and that the next call still gets its own answer.

The test `ImageFlagSendsTheFrameAfterTheReplyAndEmptyListsGiveNoObjectsConfigured` starts with no probe set. It checks that `ProbeSinglePoint.ReadPar` returns NoObjectsConfigured and that `ProbeSinglePoint.Get` returns CommandError with null data. It never sends a get with the image flag set in this error state. So a server that still writes a frame after the error reply would pass this part of the test. The damage would only show later, as confusing failures in unrelated calls.

I want the flag set explicitly, so I build the request by hand instead of going through the wrapper. I fill `GetClient.DataSend` with 9, 2 and 1, send three bytes with `SendEth`, and read with `ReadEth`. I expect a 5-byte reply whose byte 4 is the error code 0. The meaning of bytes 0 and 1 is probably the command and the object selector, and the trailing 1 is probably the frame flag; I should confirm that against the protocol code. The test then needs a follow-up call. Calling `ReadPar` again and getting NoObjectsConfigured proves that no frame bytes were left in the stream. Only the test changes; the server behaviour is what gets pinned down. I also wrap the long existing comment so it fits the line width.